When a user types non-numeric text into one of the number combo boxes (comboBox2 to comboBox5) on a settings panel and saves, the save currently crashes with an unhandled FormatException. The user should instead get a clear format-error message and the save should stop cleanly. The same problem affects several similar panels, and all of them should behave the same way.

In savetemp, the track bar value is turned into ToPowerOn_NoActionOFF first. Then each of comboBox2 to comboBox5 becomes "FF" when empty, or otherwise goes through Convert.ToInt32 and Convert.ToString(…, 16) into addzero. The comment says this sits outside any try block, so text like "abc" throws FormatException straight out of savetemp. By then the earlier columns have already been written. I could wrap the conversions in a try/catch, but a catch would also hide unrelated failures. Instead, I check all four boxes up front with int.TryParse. If any box is non-empty and fails to parse, I show "輸入字串格式錯誤" and return before any of the hex strings are built. Empty boxes still pass and still map to "FF".

One edge case remains. The columns written before this point are still left in place, and the comment needs to say that instead of describing the throw. Negative numbers still parse, so they produce long hex exactly as before. The other panels have the same pattern and need the identical guard. Tests should cover that non-numeric text shows the message without throwing, and that an empty box and a valid decimal such as "12" keep producing "FF" and the padded hex from addzero.